The Android app project no longer builds. Controller and view code depends on namespace imports and type names that have moved or now collide, so `Image` and `DroidExtensions` references are ambiguous or unresolved. Get the Android code compiling again without changing how it behaves.

This controller imports `LorroLin.CultureWalks.App.Resources` and sets the navigation title view using a bare `Image.FromBundle("cos_logo")`. The project now has global usings that bring in `WelbeBex.Xplat.UI` and `WelbeBex.Xplat.UI.Droid` everywhere. Other files also alias `Image` to `LorroLin.CultureWalks.API.Models.Image`. That leaves the bare `Image` name at risk of being ambiguous, or of resolving to the wrong type. The `Resources` import probably no longer refers to anything, since other files are dropping it too.

I could add a file-level alias, but the other controllers already spell out `WelbeBex.Xplat.UI.Image` fully at each use. Doing the same here keeps things consistent, and it is only one call site. So I remove the `Resources` using and qualify the `FromBundle` call. The tint with `Colour.Black` stays as it is. Nothing here needs a test beyond a clean build. A quick check that the logo still shows tinted black in the navigation bar would confirm the right `Image` type was picked.